The chart needs a step-line series type. Users want to draw data as a staircase, holding each value flat until the next point, but today `ChartType.StepLine` is not rendered in the work area. The axis and empty-point enums are also being renamed project-wide: an axis without an arrow is now `ArrowType.None`, and the empty-point setting uses `EmptyChartPointType`. The work area must follow those names and the consolidated `ZALNETOR.Chart` namespace so the project still builds. The axes should also cross at value zero when zero lies within both ranges.

The work area walks the series and uses a switch on chart type to pick a renderer. Line, spline, area and the other types have cases, but step line does not, so a series of that type is silently skipped. I'm adding a `ChartType.StepLine` case that calls `StepLineRenderer.Render(serie, g)`, like its neighbours. I'm assuming that renderer exists and that the `StepLine` enum member is added elsewhere; both still need a check.

The file still imports `ZALNETOR.Chart.Design` and `ZALNETOR.Chart.RenderingEngine`. The new `Axis` and `Grid` classes and the chart control are declared directly in `ZALNETOR.Chart`, so I expect those sub-namespaces to go away and the two usings to break the build. I'll drop them, but I still need to confirm nothing here depends on a type that lives only there. The enum renames follow the same logic. The positioning code reserves 23 border widths at the end of an axis unless the arrow is disabled, and that reservation stays. Only the comparison changes from `ArrowType.Disable` to `ArrowType.None`. The empty-point check in the series code now compares against `EmptyChartPointType.Zero`.

For the crossing point I'm adding a small helper that computes one value per axis. It returns 0 when `AutoMin <= 0` and `AutoMax >= 0`. Otherwise it returns `AutoMin`. The point takes its X from the X axis, where the vertical axis stands, and its Y from the Y axis. I keep this in a static function taking an `Axis`, so both coordinates share one rule. The result goes into `m_axesCrossPoint`. I have to make sure that field is declared and that the method is called after the auto ranges are rounded, since it reads `AutoMin` and `AutoMax`.

Tests should cover a range that straddles zero, which gives 0. They should cover ranges whose bounds are exactly zero on either end, which also give 0 because the comparisons are inclusive. They should also cover purely positive and purely negative ranges, which give `AutoMin`. A step-line series should render rather than vanish. An axis set to `ArrowType.None` should get no arrow space.